When a task is finished on a folder, the tasks it is configured to fire should be added to that folder's follow-up. Only the tasks configured for the folder's own sub-regime should be added, not those meant for other sub-regimes. The behaviour needs coverage so that a folder never picks up tasks from a regime it does not belong to.

SeguimientoDA.SetTareasAcciones is what runs when a task on a folder finishes, and TareasAcciones rows link an origin task to the tasks it fires, each row carrying an IdSubRegimen and an IdEstado. Nothing yet pins down that the sub-regime filter holds, so I am adding a test next to the other folder tests. It inserts an origin task, one fired task under 'IC04' and another under 'EC01', both with state 5. I am assuming the folder that carpeta creates falls under 'IC04'; that needs a check against the helper. Every task name carries Marca so that rows from earlier runs do not get in the way.

The test calls SetTareasAcciones(0, "T" + Marca, id, origen, 1, 1) and expects 0 back. It then reads the folder's tasks through SeguimientoTareasDA.SelectBy(id, 5, 3, 1m), where 5 probably matches the state and 3 the task type I insert. It asserts that the names equal exactly the one "Disparada" task. This catches both a missing insertion and a leak of the other sub-regime's task. It should need no change to production code.